Shift 7's attendance status is worked out from the wrong data in places. On an ordinary day, the half-day rules for arriving late and for leaving early check shift 1's late and early minutes, not shift 7's. So shift 7 can be marked half-day because of shift 1, or miss a half-day it should get. Also, when someone is absent on a restricted holiday for working too little, shift 7's two codes are the wrong way round: the "ALD" prefix ends up on the summary code, not the detailed one. Shift 7 should be judged on its own timings and get its codes the right way round.

This is shift 7's status block. When IsOnRestrictedHoliday holds and the work duration is too short, the branch marks the shift absent. It sets the detailed status code to the bare LeaveDescreption and the status code to "ALD" plus LeaveDescreption. A comment says this arrangement is intended. Further down, for an ordinary day with some duration that no earlier threshold caught, two branches mark a half day. One fires when the deduct-late and mark-half-day-late flags are on and MultiShiftId1LateBy is strictly greater than App_Category_MarkHalfDay_LateByMins. The other fires when the deduct-early and mark-half-day-early flags are on and MultiShiftId1EarlyBy is strictly greater than App_Category_MarkHalfDay_EarlyGoing.

The late and early checks are a copy error. Every other field this block writes belongs to shift 7, such as MultiShift7DetailedStatusCode and MultiShift7StatusCode, and its duration checks read MultiShiftId7Duration. Reading shift 1's minutes means shift 7 is judged on a different shift's arrival and departure. The fix is to read MultiShiftId7LateBy and MultiShiftId7EarlyBy. The thresholds, the flags and the strict greater-than stay as they are. On the restricted-holiday codes, the nearby branches put the more specific form on the detailed code, for example "½PL" detailed against "½P" summary. Putting "ALD" on the summary breaks that pattern, so I swap the two. The detailed code becomes "ALD" plus LeaveDescreption and the status code the bare description. The comment that defends the old order goes too, since it would now be wrong. I do not add a new rule or rework the branch order. The problem is only the wrong field and the swapped values.

Reports or payroll code that match on these exact code strings may depend on the old order. That still needs a look before I rely on the swap. The same copy error probably also exists in the blocks for shifts 2 through 6, which I should check. An odd comparison sits beside the early-going check. It uses App_Category_MarkHalfDay_EarlyGoing, not a "Mins" field. I keep it unchanged here.

A test should give shift 7 late minutes above the limit while shift 1 is on time, with both flags on. It should expect "½PL" and "½P". It should also test the reverse case, where shift 1 is late and shift 7 is not, and expect that this branch does not fire. The early-going case needs the same pair of tests, plus one at exactly the limit, which should not mark a half day. For the restricted holiday with short duration, the test should expect the detailed code to carry the "ALD" prefix and the status code to equal the leave description.